The app-server address parameters are named valueA and valueB everywhere: in the COM-visible Set_Appserver on IKNmSrest, in its implementation, in the fields kept for reconnecting, and in ServiceWrapper. Only a doc comment explains that the first is the host name and the second the port. Callers and maintainers should be able to tell which argument is which from the signature alone.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can call it again after a dropped connection. It then aborts any existing channel and builds a new one through ServiceWrapper<IKNmSrestWCF>. ServiceWrapper concatenates the two values into net.tcp://valueA:valueB/ plus the contract name. Its summary comment is the only place that says valueA is the host and valueB the port. Because the interface is COM-visible, those opaque names are what external callers see, and nothing stops them from passing the port first.

I'm going with a plain rename to host and port in four places: the IKNmSrest declaration, the implementation, the two private fields, and the ServiceWrapper constructor. I'll also trim the summary comment there, since it no longer needs to explain the mapping. I considered changing the port to an int, but that would change the COM signature and the string concatenation, which is more than this needs. Parameter names don't affect positional COM or C# calls, but any caller using named arguments probably still needs a check. Behaviour stays the same: the same URI, the same abort-before-replace, and the same reconnect path. A test can confirm that Set_Appserver("h","p") still targets net.tcp://h:p/IKNmSrestWCF, including when InicializaServer replays the stored values.